ProfessorAvishkarCell names its hero with a bare 4, both in Awake and in the OnDamage filter. That number silently ties the cell to a slot in the saved hero list and to remote hero data. The cell should name the Avishkar hero explicitly, so a reorder or typo cannot make it read the wrong hero's progress or take another hero's damage ticks.

Right now Awake sets id = 4, and OnDamage returns early unless the incoming numeric hero id equals 4. If it matches, it applies hero.DPS * interval to VillainsCharacter.inst. The same magic number appears in two places, and the class summary describes it only as "slot 4". Nothing links that number to the Avishkar hero. If the two copies ever drift apart, the cell loads one hero's data and reacts to another hero's damage. I'll replace both uses with (int)LSHeros.Avishkar. That keeps a single source of truth and keeps the int comparison the damage event already uses. I'll also reword the summary and the OnDamage comment.

This only holds if LSHeros.Avishkar really casts to 4. Otherwise saved progress and remote data lookups would move to a different index, so I need to check the enum's declaration order. The damage-tick senders probably still pass raw ints, and they need the same look. This matches the move elsewhere to compare against UpgradeType.MAX instead of 0. A test should pin that (int)LSHeros.Avishkar == 4, and that OnDamage ignores other ids while applying DPS × interval for Avishkar's id.